The criminal-records code in Bellero.Watch has two names that read badly. The property that gives the location of records.json is called PathFile, which reads backwards next to the usual "file path" wording. In the handler that lists everyone on record when no name is given, a local holding the formatted summary lines is called `all`. That sits awkwardly beside the `_all` ledger field and the All() accessor, and it suggests the whole ledger rather than a set of display lines. I'd like both renamed so the code says what it means. The behaviour of the records command and the ledger file must stay exactly as it is.

Today the storage location is exposed as the static property PathFile, which combines ServerWatch.DataDir with "records.json". The load path uses it in the File.Exists check, in File.ReadAllText, and in the copy to a ".bad" sibling when the ledger cannot be parsed. Save uses it in File.WriteAllText. I am renaming it to FilePath and updating every one of those uses. The string literal "records.json" and the ".bad" suffix stay as they are, so the on-disk layout and the recovery copy do not change. The log messages mention records.json literally, so they need no edit.

In the summary branch of the query handler, the case where the query is blank or whitespace, the code groups All() by Character, sorts by count descending and then by name, and formats one line per character. It stores the result in a local named `all`. With `_all` as a field and All() as a method, a third "all" that is really a list of display strings is easy to misread. I am calling it `rows` because the strings are output rows. The empty-list check and the string.Join that builds the reply are updated to match. The messages, the ordering and the format string are left as they are. I considered keeping the name and only adding a comment, but a clearer name does the job with less noise.

Since PathFile is private, no other file should reference it. A project-wide search is still worth doing in case something reaches it by reflection or by name. No test should need to change. A simple check is that the records command's output for a blank query, both empty and populated, is unchanged, and that loading and saving still use records.json, with records.json.bad as the recovery copy.